The item box in the shop screens reads poorly because several enum names do not say what they mean. The shop modes and price kinds use gerund names (Buying, Selling, Repairing, Identifying) while related names elsewhere are plain verbs or nouns. The name choice used when a box falls back to an item's kind is called "Given", which hides that the box shows the kind. Rename these so the code says what it does, with behaviour unchanged.

Right now the item box picks the shown item by mode. Under ShopMode.Buying it always uses the kind, and in other modes it uses the owned slot unless that slot is negative. It then maps each mode to a price row and a PriceFor value. The logic is sound, but the names are off. ShownName.Given labels a fallback that describes the kind. PriceFor.Selling prices what the shop offers, which reads better as a sale. The shop modes are verb phrases in -ing form, while screens and commands elsewhere use plain verbs or nouns. The same sweep is renaming BuildingCommand, BuildingScreen and ScreenKind members in other files, so this file should follow that convention.

I rename the members in place to ShopMode.Buy, Sell, Repair and Identify, to PriceFor.Buy and Sale, and to ShownName.Kind. I keep the switch shape, the -1 sentinel for buying, and the (0, 0) default that leaves the price blank. Renaming is better than adding aliases. Aliases would leave two spellings for one value and keep the confusing one around. The enum declarations and every other use of these members have to change together, and I still need to check those callers across the project. A test should confirm that each mode still yields the same price row and PriceFor as before, and that buying still shows the kind text and ignores the slot.